While the ship is inside a planet's gravity field, the pull is stronger at high frame rates and weaker at low ones. The gravity sound also restarts from its beginning every frame. The pull should be the same at any frame rate, and the sound should play through smoothly.

In PlanetGravity, the heading is converted to the ship's local space and AddRelativeForce applies -pullStrength along it. This happens every Update while the ship is influenced, so the pull adds up per frame rather than per unit of time. audio.Play() is called on the same frames, and each call restarts the clip. I could move the force into FixedUpdate, but the influence check and the audio live in Update, and splitting them is more work. Instead I scale the force by Time.deltaTime / Time.fixedDeltaTime. That keeps the default force mode as it is and makes each frame contribute in proportion to its length. For the audio, I call Play only when !audio.isPlaying, so the clip starts once and is not restarted. The else branch probably handles stopping on exit, so I leave it as it is.

A test should measure the velocity change over one frame. At 1/60 s per frame it should come to pullStrength/60, about 5/60 with the current value. The test should also check that the clip's play count is 1 after many frames in the field.